When the tap effect prefab already carries its own ParticleCache, tapping the screen in a level shows no tap effect, in the chopper level and in the city. The feedback should appear whether or not the prefab brings that component. Without it, players get no visual sign of where they tapped.

The OnEnter code in Gameplay_Chopper instantiates the prefab when _tapEffect is null. It only assigns _tapEffect inside the branch where obj.GetComponent<ParticleCache>() is null: it adds the component there and disables it. If the prefab already has a ParticleCache, _tapEffect stays null. No effect is shown, and the instance is left alone in the scene. Because the guard checks _tapEffect == null, a later OnEnter would probably instantiate yet another copy. Gameplay_City has the same shape and needs the same fix. My plan is to take the existing component first and add one only when it is missing. Disable then runs in both cases, so the effect always starts hidden.

The existing chopper test never covered this case because its prefab has no ParticleCache. In the test I will add the component to _tapEffectPrefab before the level starts. I will split the press-and-hold so I can check, before release, that Game.gameplay.tapEffect's game object is active. That pins down both the assignment and the effect showing on touch.